The metadata service still speaks the old validation vocabulary. It throws ServiceValidationException with a TSStatusReason value when a metadata alias is unknown, and it calls GetKeyFieldInfo with the old one-argument form. Both now clash with the shared accounting-core library the API is moving onto. The metadata code should report unknown aliases with the library's integer "record not found" error code and use the current description-service call, so the API builds and behaves consistently.

Today, when an alias name doesn't parse into DppMetaDataAlias, or a parsed alias has no entry in DppMetaDataTypeMappings, the code throws ServiceValidationException carrying TSStatusReason.EntityNotExist. The exception's error code now looks like an integer. The exception-to-HTTP mapping elsewhere already compares ErrorCode against a cast of AccountingCore.Constants.ValidationExceptionErrorCodes.DateTimeStampMismatch. So I'll pass (int)ValidationExceptionErrorCodes.RecordNotFound at both throw sites. I'm keeping the message, the formatted InvalidMetadataAlias text, and the culture as they are. RecordNotFound is the nearest match to EntityNotExist. I should still check whether any caller or test matched on the old enum value, and whether the HTTP mapping treats RecordNotFound differently from the old reason. That could change the status code clients see for a bad alias, and I'd want a test that pins it.

The key-field lookup for the example format goes through _customDescriptionService.GetKeyFieldInfo, and the current signature probably takes a second argument. I'll pass 0, which I assume means the default or no qualifier. That is worth checking against the service to confirm that ExampleFormat and ExampleFormatWithSectionNames still come back as before. The FieldCode != 0 guard stays as it is. A test should cover three things: an invalid alias name raises RecordNotFound, an alias missing from the mapping table does the same, and a property with a nonzero FieldCode still gets its example formats filled in.